In the XML-backed address space storage, the batch lookup methods (links from a set of objects, links into a set of objects, and properties for a set of objects) all throw NotImplementedException. The comment says they are only used in the computation key. Any caller that reaches the XML storage through these batch entry points crashes instead of getting data. They should return the same information the single-object versions give: filtered by relation where one is given, skipping ids that don't exist. That way the XML storage can stand in wherever the batch interface is used.

Right now GetLinks, GetLinksTo and GetProperties with IEnumerable arguments each throw NotImplementedException. The stated reason is that they are only needed in the calculation key. The storage already keeps an _objects dictionary of ObjectStub entries guarded by _sync. Each stub has Links, IncomingLinks and Properties, so everything needed to answer a batch query is already in memory. The gap is just the missing loops.

My plan is to take the read lock once for the whole batch, walk the requested ids, and look each one up with TryGetValue. An id that isn't found is skipped rather than treated as an error, which suits a batch query where a caller may pass stale ids. The results go into a List, and I return that list instead of a lazy enumerable. That matters: if I returned a lazy LINQ query, enumeration would happen after the finally block had already released the lock, and the stubs' collections could change underneath the caller. For relation filtering, a null relations argument means no filtering; otherwise a link is kept only when its Relation is in the set.

For outgoing links, FromId is the queried object and ObjectId is the link's ToId. For incoming links I follow the convention I believe the single-object GetLinksTo(int) uses: FromId is the object the query was made for, and ObjectId is the other end, ils.FromId. That convention is easy to misread, so it needs a short comment and a check against the existing single-id method. Properties go through ToPropertyBase() and are flattened into ObjectProperty, with OwnerId set to the requested id. The other fields (Id, DefinitionId, Value, Quality, Timestamp) carry over unchanged.

One edge case: a duplicate id in the input produces duplicate rows. I'll leave that as it is, since the caller gets what it asked for. Calling relations.Contains on a sequence re-enumerates it for every link. That's acceptable for the short relation lists I expect. Tests should cover several things: unknown ids are ignored; a null relations argument returns every link; a filtered call returns only matching relations; incoming links report FromId as the queried object and ObjectId as the source; and properties carry the correct OwnerId.